When the chosen order symbol is not a futures or option symbol, such as an empty selection or a stock, pressing order does nothing. No order is placed and no message appears, so the user cannot tell why nothing happened. The validation step should refuse such a symbol up front with a clear "please select an order symbol" message.

Today the order path reads the symbol, and only if it starts with "TC.F." or "TC.O." does it enter the send branch. Anything else falls through with no order and no feedback, and the comment there says so. CheckOrder already validates the account, the buy/sell choice and the quantity, each with PopErrorMsg and a return of false. So the missing symbol check fits there best, rather than adding an else branch at the send site. That keeps every refusal in one place and gives the same user experience.

I'll read FSelectorCtrl2.SelectSymbol right after the account check. It gets rejected when it is null, whitespace, or does not start with either prefix. Then a localized message goes up through Func.GetResource with a Chinese fallback, and the method returns false. The send branch condition can stay as a guard, but its comment should now say CheckOrder has already refused other symbols. The resource key probably needs adding to the resource files; that is worth a look. Tests should cover an empty symbol, a non-TC.F./TC.O. symbol, and valid futures and option symbols passing on to the buy/sell check.